The skill-pool setup and lookup code in `PlayerSkills` is harder to read than it should be. The two skill queues are declared with long fully-qualified generic type names, even though the same file already uses `List<SkillBean>` unqualified. The loops that sort and enqueue skills use throwaway names like `s` and `key` for what are actually skill entries. The upgrade lookup at the end also stores its result in a temporary that it returns right away. I want this tidied so the intent reads clearly, with no change in behaviour.

Today the initialisation walks the `skills` id array and fetches each bean from `SdConfig.Instance.shSkill`. It skips nulls and sorts the entries into `normalSkills` or `clinchSkills` by `skill_type`. It then shuffles both lists and enqueues them into `normalSkillPool` and `clinchSkillPool`, logging if an entry is null. The variable names get in the way. `s` in the first loop and `key` in the two foreach loops both hold `SkillBean` values, and `key` wrongly suggests a dictionary key or an id. I'm renaming all three to `skill`. The pool fields are spelled `System.Collections.Generic.Queue<SkillBean>`. The file already uses `List<SkillBean>` without qualification, so the generic collections namespace is probably imported, and plain `Queue<SkillBean>` should resolve. I still need to confirm no other `Queue` type in the project or its imported namespaces makes the short name ambiguous.

Reusing `skill` in three places needs a scoping check. The first `skill` lives inside the `for` body, and each foreach declares its own. These are sibling scopes, so C# allows it. However, if the enclosing method already has a local or parameter named `skill` in an outer scope, the compiler rejects the shadowing. I'll check the rest of that method before settling on the name.

In the upgrade lookup, the `upgrade` local exists only to be returned. Returning `SdConfig.Instance.shUpgrade.GetLevelBean(skillID, level)` directly is clearer and changes nothing, since evaluation order and the returned value stay the same. I'm not touching logic such as the null-log inside the foreach loops, even though earlier filtering makes those branches look unreachable. This task is readability only. The safeguard is that the project compiles cleanly and existing behaviour holds. Any test should pin down that the pools still receive every normal and clinch skill from the configured ids, and that the upgrade lookup returns the same bean for a given skill and level.